The default serial timeout constant in the CSerialCommunicate class is misspelled as "DEFAULE", which makes the code harder to read and search. Please correct the spelling wherever it is used so the name matches the other DEFAULT_ constants, without changing the 5000 ms value or how the constructors behave.

The class declares a private const int holding 5000 ms, but its name has a typo: DEFAULE_TIMEOUT_TICK. Next to DEFAULT_BAUDRATE it stands out, and anyone searching for "DEFAULT_" to find the fallback values misses it. The two shorter constructors, the one taking only a COM port and the one taking a port and baud rate, pass it to Initialize. The three-argument constructor takes an explicit timeout. The comment in the port-only constructor already says 5000 ms, so the value is correct and only the name is wrong.

The fix is a plain rename to DEFAULT_TIMEOUT_TICK. I update the declaration and both Initialize calls in the same change. Because the constant is private, nothing outside this class can reference it, so no other file needs touching. I keep the value at 5000 and leave MIN_TIMEOUT_TICK and MAX_TIMEOUT_TICK as they are. Behavior does not change, so a successful build is the real check. If there is a test, it should only confirm that both default constructors still end up with a 5000 ms timeout.